In the property mapper, the local variable that holds the template container's Template instance is called `proOp`. The name is unclear and hides that the value is the template that later becomes the target. Rename it so the code reads clearly, with behaviour left exactly as it is.

The mapper reads the container's Template property through `GetTemplateContainerTemplateProperty`. It reuses an existing instance. When the property is null, it creates one with `Activator.CreateInstance(targetType)` and assigns it back. It then redirects `target` to that instance so the arguments land on the template. The local holding this object is called `proOp`. The name is unclear and says nothing about what the object is, while the surrounding comments consistently call it the template. Calling it `template` makes the null check, the creation and the final `target = template!` read as one story.

This is a rename only. The null check, the reuse of an existing instance, the parameterless-constructor requirement and the null-forgiving assignment all stay the same, so nothing else needs to follow. No other files change at the same time, and `proOp` is a local, so nothing outside this method can refer to the old name. No new test is needed. The existing tests for reusing versus creating the Template instance should still pass unchanged.